Some local variable names in the menu cloud spawner do not match what the variables hold. Two of them are called rotations, but they are really signs that place a cloud left or right and front or back. The component that makes each cloud orbit is named as if it moved a painting. Anyone reading the spawning loop is misled about what it does. The names should describe their values, and the spawning behaviour (position, scale, orbit angle and speed) must stay exactly as it is now.

In the spawning loop, each cloud gets two random values from the same expression: -1 or 1, depending on whether Random.Range(0f, 2f) exceeds 1. The first multiplies the x distance and the second multiplies the z distance of the position. They are named xRot and yRot, so the code suggests angles, and the second one even names the wrong axis. I will call them xSign and zSign, because that is their job: picking a sign for the x and z offsets. Height comes from its own Random.Range between CloudHeightMin and CloudHeightMax and has nothing to do with the second value.

The OrbitAroundObject added to each cloud sits in a local called paintingMovement. That name probably came from similar code somewhere else and does not fit here. I will call it orbit, since it sets RotateAround, UseUnscaledDeltaTime, Angle and OrbitSpeed on that component. I considered bigger tidying, such as pulling the sign roll into a helper or fixing the Vector4.one scale and the "not in z" comment. I am leaving those alone so the work stays a pure rename with no change in behaviour. The same naming cleanup is going into a few other scripts at the same time.

All of these are locals, so nothing serialized or outside the method can depend on the names. Nothing else needs updating. The order of the Random calls stays the same, including the int Random.Range(0, 360) for Angle, so the random sequence and the resulting cloud layout do not change. A test has little to check beyond the fact that the project still compiles. At most, a seeded spawn run can confirm the same positions, scales, angles and speeds as before.